The A* pathfinding script has a method whose name is misspelled as `adjacendtTiles`. Anyone reading or calling it has to reproduce the typo. It should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

In `LegitAStar` the method that collects the open tiles around a parent tile is public and named `adjacendtTiles`. It is called from two places in the class. One call is made after the starting `Parent` is built from the object's position and its F score is computed. The other is made after a position is added to `path`, when `Parent.myPosition` is not yet `target`. I want to rename the method to `adjacentTiles` and update both call sites together. Nothing else in the method changes: its signature, the two `Debug.Log` calls and the rebuilding of `openTiles` stay the same. This goes with similar spelling and naming fixes elsewhere in the project, such as `newSgement` becoming `newSegment`.

Because the method is public, I still need to search the rest of the project for other references to the old name. That includes callers in other scripts and any `SendMessage` or `Invoke` calls that pass the name as a string, since the compiler will not catch those. If a scene or inspector event is wired to this method by name, that binding would also need updating. No behavioural test is needed. A clean compile and the same pathing at runtime are enough to confirm the rename.